Two test classes, TimeSeriesViewTests and MainFormTests, each carry a private helper that reads the chart's visible X range, and the two are nearly identical. The duplication means any fix to how the range is read has to be made twice. One shared way to read the visible X range is wanted, with every test using it.

Today TimeSeriesViewTests has a private ViewX(TimeSeriesView) that finds the FormsPlot with Ui.Find and returns the Left and Right of Plot.Axes.GetLimits(). MainFormTests has its own ViewX(Form) that takes Plots(f)[0], the first FormsPlot found under the form's TimeSeriesView, and returns the same pair. Both compute the same thing; only the way they locate the plot differs. The Ui helper class already holds generic control-walking helpers like Find and Raise, so a ViewX(Control root) there, built on Find<FormsPlot>, fits naturally. Taking Control rather than a specific type lets both the chart and the whole form pass in.

The one subtlety is whether Find<FormsPlot>(form) lands on the same plot as Plots(form)[0]. Plots searches below the TimeSeriesView, while Find searches the whole form, so a different FormsPlot elsewhere in the form would change the result. That probably does not happen, but I want to check the form's layout. The Plots helper stays in MainFormTests because other tests still use it for mouse events. No assertions change; the existing zoom, pan, drag and hover tests pin down that the shared helper reads the same range.